The test driver can only reach a level through the real menu flow, so tests can only use the shipped maps. To test gameplay such as sword kills, keys and doors, chests and hazards, a test needs to lay out a small map of its own and start playing it directly. It also needs to hold a key down and release it as separate steps.

Right now the driver's Press adds the key to heldKeys, runs two frames, removes it, and runs two more. HoldUntil does its own add and remove around FramesUntil. There is no way to hold a key across several driver calls. The only way into a level is the new-game path: press Enter, type a name, then wait until Game.currentLevel exists and is no longer loading. That always loads the real level files. For gameplay tests I want a hand-written grid of rows, such as a player, an enemy and a floor, so a test controls exactly what is on screen.

I split the add and remove into Hold and Release, and have Press and HoldUntil call them so there is only one code path. For maps, I write the rows joined by newlines to a file under a TestMaps folder inside AppContext.BaseDirectory. Then I load the world, set levelIndex, and build a Level from that file. Level probably expects a content path, so a real file is simpler than a separate in-memory loader. I clear isLoading and set gameState to Play to skip the name screen, the way LoadLevel would once it is gone. Every call overwrites the same map.txt, so tests must not run in parallel; they share the "Game" collection. Tests should check that a sword kill raises xp, that walking through a door collects its key, and that a chest gives its item.